The album-name check for this publishing service reports a good name as an empty error list. The caller treats only null as "passed", so a valid name is refused. An invalid name can also get a second "already used" error stacked on top. A passing name should give null, and an invalid name should report just one error.

Right now Validate returns null only when albums is null. In every other case it returns the errors list, which is empty when the name is fine. The two checks are also independent ifs. A name that already got InvalidAlbumName is still compared against the existing albums, case-insensitively, so it can pick up AlreadyUsedAlbumName as well. I'll turn the duplicate check into an else-if so only a valid name is compared. I'll also return null when the list is empty. This is simpler than teaching the caller to accept empty lists, and it matches the Picasa validator, which I'm changing the same way so both keep the "same rules".

The doc comment needs updating to say a name that passed gives null. Tests should cover these cases:
- Null albums gives null.
- A valid unused name gives null.
- An invalid name gives only InvalidAlbumName.
- A valid name that matches an existing non-empty album in a different case gives only AlreadyUsedAlbumName.
- A match against new or empty albums is ignored.